Several data-access classes in the WebClassOne namespace each carry their own private copy of a tiny helper that doubles single quotes before a value is spliced into a SQL string literal. The copies differ in name (SqlEsc in most places, SqlText in another) but do the same thing, so any fix or change to quoting has to be repeated class by class and can drift. I want one shared quoting routine that every class, including this admin class, calls. Generated SQL text and behaviour for null values must not change.

Right now this class defines a private static SqlEsc that returns null for null input and otherwise replaces each ' with ''. AdminDet, EditAdminLast and EditAdminLastGet wrap every string argument they splice into their Admin_Infor statements with it. The other admin class and the forum-settings class have byte-for-byte copies of the same method. The news/file class has one too, next to its SqlName bracket helper. Another class has the same logic under the name SqlText. None of this is wrong, but it is duplication, and the naming is inconsistent.

My plan is a single static class, SqlText, with an Escape method holding exactly the current logic, in the shared namespace. Then I delete each private copy and point every call site at SqlText.Escape. I considered keeping a private wrapper in each class that forwards to the shared one, but that keeps the clutter for no gain. The private method already named SqlText has to go, not just be left unused. Inside that class the member name would shadow the new type, and SqlText.Escape would not resolve. SqlName stays where it is because it does a different job, bracket-quoting identifiers, and only that one class uses it.

Null handling is the edge case to keep exact. The old helper returns null, and string concatenation turns that into an empty string inside the quotes, so Escape must return null rather than an empty string or throw. Strings with no apostrophes must come back unchanged, and consecutive apostrophes must each be doubled. A small test should pin down three cases: null gives null, "a'b" gives "a''b", and "''" gives "''''". The remaining data classes that still carry a copy need the same sweep, so a project-wide search for SqlEsc and the old SqlText( calls is worth doing before building.